When a human player rings the bell first and a computer opponent then rings too late, the computer's late attempt still takes over the human's claim symbol. The symbol that appeared for the human stops responding to humans, so the human who rang first cannot drag it to claim the pile. A computer whose bell press did not count should not affect the human's symbol at all. The human's symbol should stay on the table and stay usable by humans, and a test with computer opponents should pin this down. Rings that the bell does accept from a computer should behave as they do now.

The bell's VirtuallyTouch is how GameController has a computer ring. It records the computer as aiPlayerInControlID and sets the one-shot bellTouchWasVirtual flag to true every time. The touch itself goes through the same canReceiveTouch gate as a real touch, so a late ring on a bell that no longer accepts touches creates no drag symbol. The next VirtuallyTouchDragSymbol call then sees that a drag symbol is on stage and sets HumansMayInteract to false on it. Nothing checks whose symbol that is. If a human rang first, the symbol belongs to the human, and the late computer locks the human out of it.

The fix is to record in bellTouchWasVirtual whether the bell actually accepted the virtual touch: set it from canReceiveTouch rather than always true. Then only lock humans out in VirtuallyTouchDragSymbol when a symbol is on stage and that flag is set. I could instead re-check canReceiveTouch inside VirtuallyTouchDragSymbol. But the bell's state may have changed between the ring and the drag, so capturing the decision at touch time in the existing one-shot flag is more faithful. The flag's doc comment has to say that only an accepted touch sets it. The flag is still cleared by the next drag call either way, so a rejected ring leaves no state behind for a later accepted one.

For the test I need a game with computer opponents. The setup already lives inside J12_ComputerOpponentsDiscardAndRing, so I'll pull it into a static helper, ToGameWithComputers. It goes to the game with one human at seat 0, registers seats 1 to 3 as Normal AIs, fires PlayersScreen.OnGameStarted and waits until the phase reaches DetermineFirstPlayer. The existing test then subscribes to AIDiscarded and AIHittingTheBell after the helper returns instead of before the deal. It probably still counts everything it needs, because it only waits for discards and rings afterwards, but I should confirm that its assertions keep passing. The file also needs the HalliGalli.GameScript and TouchScript usings for SimpleBellScript, DragSymbol and TouchPoint.

The new test flicks a card for seat 0 and waits up to 3 seconds for the Discard phase. It then taps TheBell and grabs the DragSymbol(Clone) that the human's ring produced. Next it plays seat 1 ringing late the way a computer does. It calls VirtuallyTouch with a touch point at the screen centre, then VirtuallyTouchDragSymbol from the centre toward Play.Corner(1). After about a second of frames, it asserts that the symbol still exists (Unity's object truthiness), that HumansMayInteract is still true, and that PlayerLoop recorded no exceptions.

The main edge case is that the human's symbol must be neither disabled nor moved away by the rejected computer drag. Checking that the object still exists covers the case where a stray drag would complete a claim and destroy it. Accepted computer rings keep their current behaviour, and the existing J12 test still covers that path, with a computer claiming and play returning to Discard.